Two things in this class ignore real data. Fetching item info always sends fixed 1 values for the SKU, goods-ID-code and colour/SKU-picture options, so the caller's choices never take effect. Saving the bound login always reports success, even when the save fails.

Right now the item-info lookup calls iObject.Get_ItemInfo(result_url, 1, 1, 1). The three hardcoded 1s mean every request is made as if the SKU, goods-ID-code and colour-SKU-picture options were all on, no matter what this object holds. I want to pass Sku0, IsGoodId_Code and IsColor_SkuPic instead, so the lookup follows the caller's settings. I still need to check that these members exist, are of a type Get_ItemInfo accepts, and are set before this point. Otherwise the old fixed behaviour quietly changes for callers that never set them.

The bind method sets the URL-encoded login name and password on ptInfo, calls ptInfo.Save(), and then returns true whatever happened. Returning the result of Save() lets callers see a failed save. That assumes Save() returns a bool, which I need to confirm. Callers that show a success message should be checked too.

Tests should cover two things. A failing Save() must make the bind method return false. Distinct Sku0, IsGoodId_Code and IsColor_SkuPic values must reach Get_ItemInfo unchanged.